The field declarations at the top of the Debut uScriptLogic class carry trailing "// was null;" comments on the GameObject and Camera locals. These notes add nothing: the initializer already states the default value, and the comments make readers wonder whether behaviour changed. Please tidy these declarations so they read cleanly, while keeping every field's type, name and initial value exactly as it is.

Today the private fields local_1, local_30, local_45 and local_55 (each with a _previous twin) are GameObject fields, and local_40 is a Camera field. All of them are initialized with default(...) and carry a trailing "// was null;" comment. For reference types, default(GameObject) and default(Camera) are null, so the comment only restates what the initializer already means. It also suggests an earlier difference that nothing in the code shows, which is misleading for anyone reading the uScript state. Neighbouring fields such as local_nommachine_System_String, playerposinitial and local_52_System_Int32 have no such comment, so the block is inconsistent.

I'll just strip the trailing comments and keep default(...) as written. Rewriting the initializers to "= null" or dropping them would also be correct, but it touches more than needed and moves away from the style of the surrounding declarations. Field names, types and initial values stay identical, so Unity serialization and any code reading these fields are unaffected. The documented once-only flags below are left alone. Nothing else needs to change. There is no behaviour to pin down with a test beyond confirming the class still compiles and the scene still starts normally.